The retry and time-limit helpers on tasks, such as Retry, RetryWithToken, RetryResult, RetryResultWithSource and the run-with-retries helper, do not work. Their async state machines have fields but no step logic. Each helper should race the given task against a limit in milliseconds and behave like this:

- A result passes through unchanged.
- A limit that runs out, or any failure other than a cancellation, comes out as the caller's exception type E.
- A cancellation stays a cancellation, and the caller's token can cut the wait short.
- The source variant cancels its source when the limit runs out.
- The run-with-retries helper runs a failed action again until the limit runs out.

Each helper has a hand-written struct state machine, for example RetryMachine<T0>, plus variants that carry a CancellationToken, a CancellationTokenSource, or an array of tasks. Each struct already holds a State, a Builder, the task, a field named Attempts and a stored awaiter, and it implements SetStateMachine. None of them has IAsyncStateMachine.MoveNext, so the builders have nothing to drive and none of these helpers can complete. The Attempts field is used as a limit in milliseconds. Why it carries that name is unclear, but the tests pass small numbers such as 30 as a time limit, so I treat it as one.

Every machine needs the same shape:

- On the first step, build a Task.WhenAny between the task and a Task.Delay for the limit.
- If that is not yet complete, set State to 0 and call AwaitOnCompleted.
- On resume, read the winner, translate the outcome, and finish with SetResult or SetException, setting State to -2 either way.

The translation is shared, so I want one private helper, ThrowIfFailed<E>. If the limit won, it throws new E(). Otherwise it reads the task synchronously through GetResultSync. It rethrows any exception that is not an OperationCanceledException as E through Rethrow<E>, and lets cancellations through untouched. Doing this once keeps the "failure becomes E, cancellation stays cancellation" rule identical across the variants.

Token handling needs care. When the delay is created with the caller's token and that token fires, the delay completes first and would look like the limit passing, which would produce E. In the token-taking machines that use a plain ConfiguredTaskAwaiter, I call ThrowIfCancellationRequested after reading the winner so this comes out as a cancellation. The other machines await through ConfiguredResultAwaitable via WithCancellation, checking it with IsDone and reading it with GetResult4. I expect that awaitable to raise the cancellation itself, but I still need to confirm what GetResult4 does. For it to be constructed from a Task<T0> and a token, ConfiguredResultAwaitable needs a constructor that wraps the task's configured awaiter and stores the token.

The source variants first create a RetryOperation or RetryCancelOperation with the caller's token and the source, and execute it. That probably forwards caller cancellation into the source, and I still have to check how Execute does it. When the limit wins, these variants also cancel the source so the work handed over stops. The run-with-retries machine creates the delay once, before the loop, so the limit covers all runs together. Each pass then races a fresh Task.Run of the action against that same delay. A run that fails with E while the delay is still pending is swallowed and the loop tries again. Once the delay has completed, E propagates. The first-of-many machine simply returns GetResultSync of whichever task finished first, so that task's own failure passes through unchanged.

I considered writing these as ordinary async methods, but the surrounding code deliberately uses struct machines with configured awaiters, so I stay with that pattern rather than change how the helpers are shaped.

The tests should run every helper with E set to IOException and check that:

- a completed task yields its value;
- a faulted task gives IOException;
- a task that never finishes, with a short limit, gives IOException;
- a cancelled task gives a cancellation exception, not E;
- a pre-cancelled caller token gives a cancellation for the token-taking variants;
- the source variant marks its source cancelled when the limit runs out, and a later caller cancel reaches work that observes the source;
- run-with-retries repeats until the action succeeds, gives E when the limit runs out, and honours its token.